Sometimes the list of shown parameters ends up wrong or inconsistent after editing a parameter. This happens when the edit lands at the same moment the tag monitoring refreshes that list because a visibility parameter changed. The two refreshes should never interleave, so the displayed parameters always reflect the current profile.

ProcessParametersOperation runs the action and marks the workspace modified. It then rebuilds the visible list through SetVisibleParameters(FilterVisibleParameters(ActiveProfile.Parameters)) with no synchronisation at all. The monitoring probably refreshes the same list from another thread when a visibility parameter's value changes. Two rebuilds can then run at once and leave VisibleParameters half-populated or inconsistent. I will wrap the refresh in a lock on this.VisibleParameters and note in the summary that only one refresh runs at a time. Locking the collection itself means any other refresh path that locks the same object is serialised with this one. I still need to check that the monitoring's refresh takes that same lock. I also need to confirm that VisibleParameters is never reassigned, because swapping the instance would break the lock.

The action itself stays outside the lock. Only the refresh needs exclusion, and holding the lock across the action could deadlock with monitoring callbacks. In the mobile service, the first monitoring now reads every watched parameter so that values come from the tag. The workspace test has to wait until P1 reads "300" before setting it to "500", so that it pins down that the change is recorded against the tag's value and not a stale one.